The menu tests include a test checking that the Notices popup shows the version of text data left in the run folder by an earlier download. That check should no longer live in the menu tests. The suite should drop it and keep its remaining tests and imports tidy.

MenuTests has a fact, NoticesShowTheVersionOfTheDataTakenFromAnEarlierDownload. It builds a text wad with Toolbox.TextWad.CreateWad and writes it to the run folder as "texts" through the beforeBoot hook of GameRun. It then plays, taps through the pause menu to Notices, and asserts that popuptext2 equals the wad's version. This test is the only reason the file needs System.Collections.Generic (for the Dictionary) and System.IO (for File and Path). I am dropping it from the menu tests, so I remove both usings with it. That leaves System, System.Linq and Xunit.

The neighbouring test that checks the map screen and the absence of popupTitle keeps its closing braces, and its content does not change. The helpers Play and Title are probably still used by other menu tests, so I keep them. I should still check whether the beforeBoot hook and the TextWad helper are used anywhere else, or are now unused. I change no other file here.